The CSV export from the grid misaligns columns whenever the grid leaves some table columns out, for instance combo box columns or other types it does not show. Those columns have no header in the file, yet their values are still written, so every following field moves under the wrong heading. The numeric sign fix and the type row can also use the wrong column's alignment. Every row, and the type row, should line up with the headers.

The export loops over dTable.Columns by index and writes each row field for every data column. It then checks this.Columns[j].DefaultCellStyle.Alignment to decide whether the field is numeric, which controls moving a trailing sign to the front. The same positional lookup, this.Columns[i], drives the "NUMERO;"/"TESTO;" line in the second output. That only works if grid columns and data columns match one to one by position. They do not. SetColumnsBis creates no grid column and no header text for a combo box column or any other type it does not show, and the grid's own column for such a field has no type code in Tag. The header row therefore skips those fields while the data rows keep them. Index j can also point at an unrelated grid column, or go past the end.

My fix is to look up the grid column by dTable.Columns[j].ColumnName. I skip the field when that lookup returns null or the column's Tag is null, which mirrors how the header is built. The alignment check then uses that column. I considered rebuilding the grid so its column order always matches the table, but that would touch every caller. Matching by name is local and does not depend on order. The type line needs the same skip so its count matches the header. A test should export a table that has an unsupported column in the middle. It should check that each row has as many fields as the header, that values sit under the right names, that a right-aligned "12,50-" still becomes "-12,50", and that the type line leaves that column out.